The tests and host commands for the Magpie data server are still labelled by the job numbers of the work plan they were built from. Test names such as Job1_… to Job8_… and summaries starting "Jobs 1-8:" tell a reader nothing about what is tested, and they go stale once the plan is no longer used. The same kind of label sits in the summaries of the ERiC, portal, panel and database update code. I want names and summaries that describe only the behaviour, so that test output and documentation make sense without the old plan.

In the data server test class, every test name starts with a job prefix, from Job1_TheDatabaseIsCreatedEncryptedWithTheThesaurusPasswordAndOpensAgain to Job8_RightsAndActiveCompanyComeFromElsterInfoOfThePayrollOrTheBookkeeping. The class summary begins "Jobs 1-8:". The rest of each name already says what the test checks: the encrypted database, duplicate cases, read-back of XML, status and tax type, outbox and history counts, deletion, configuration and scale option, rights and active company. The prefix adds nothing except a pointer into a plan that a reader of the test runner output does not have.

The cause is the order in which the work was done. The numbers recorded which item of the plan a test covered. Now they only make names longer, and they make a reader wonder whether Job3 depends on Job2. It does not. The summary says the tests run one after the other only because the server keeps the data folder and app id in static fields, and that is what the DataServer collection is for.

The fix is to remove the prefix and keep the descriptive rest of each name unchanged, and to start the summary at "The Magpie data server (021)". I keep the numbers in parentheses, such as 021, 012, 015 and 011. They identify components, not plan items, and other summaries use them the same way. I could renumber the tests or move the job number into a Trait attribute. Either would keep the plan alive in the code, and nothing filters on it as far as I know. Before I finish I still need to check whether any script or filter selects tests by the Job prefix.

The same cleanup has to happen in the sibling files, or the codebase is left half done. That covers the host command classes for the data server, ERiC, the portal window, the host controls, the transmission dialog, the ELSTER panel and the database update. It also covers the test classes for ERiC, ElsterComFactory.Send, the portal, the update assistant, the LStB state check and the panel. In those test classes, names such as Job10_, Job11_, Job15_, Job16_ and Job18_ lose their prefix too. The database update summary covered two jobs at once, so there the sentence has to be rejoined with "and" rather than simply cut.

No behaviour changes, so no new test is needed. What has to hold is that every renamed test is still discovered and passes under its new name. The DataServer collection must stay on the class so that the tests sharing the static data folder still do not run in parallel. Renaming means no two methods in the class may end up with the same name. The stripped names are all distinct, so the build should confirm it.